Undoing the last chip after a rebet on a number that already has chips wipes out that number's whole stack instead of only the last chip. For example, 10 then 5 on Number_3 shows 15, and undo should leave 10 on the board and in the total bet.

In the cancel-last-bet path, I subtract lastBet.amount from existingBet.amount and then from lastBet.bet.betAmount. If existingBet.amount reaches zero or below, I remove the entry from playerBets. I also force lastBet.bet.betAmount to 0 and always destroy currentChips. The player-side entry and the board spot's total are not the same thing: the board spot can still hold chips from other entries, probably the earlier bet a rebet stacked onto. Emptying one entry therefore clears the whole spot. There is also a fragile read: if existingBet and lastBet.amount share state, reading lastBet.amount a second time can pick up an already-reduced value. So I capture the cancelled amount once and subtract that same value from both.

When the entry empties, I only clamp betAmount at zero, and I destroy the chip visual only if the spot really has nothing left. The fix is not to skip removing the entry; that stays correct. A test should stack a 5 bet on an existing 10 on Number_3 via rebet and check that undo leaves 10 chips and a total bet of 10.